The widget and action checks in the page editor still take the problems collector through the old `IProblemsInfo` interface. The codebase is moving to `IProblems` as the contract for reporting validation issues. The attribute widget base and every other widget, action and form-call checker should accept that interface, so that check code across the forms layer is consistent again and builds against the new contract.

The attribute widget's `Check` override calls `base.Check`, then runs its editability, event and non-editable-context checks. It passes the collector to private helpers and to the microflow settings' `Check` calls. All of these are typed as `IProblemsInfo`. Once the base widget's `Check` signature takes `IProblems`, the override no longer matches, and the helpers have to follow so the same object can be passed down. The simplest fix is to change the parameter type in place. Adapting or wrapping between the two interfaces would leave two contracts alive, and the aim is to settle on one.

The logic inside each method stays exactly as it is. Only parameter types change. The same rename is needed across many siblings: the text box, date picker, reference selector, buttons, data view controls, image viewer click actions, the abstract `Check` on the image viewer action base, the bool-returning entity widget checks, and the form-call helpers. Things like `OnChangeMicroflowSettings.Check` probably need to accept `IProblems` too, and that still needs a look. There is no behaviour to test beyond the solution compiling and the existing widget-check tests still reporting the same problems.